The Windfury gust's sound component is handed a freshly added, empty VisualEffect instead of the visual effect the gust itself plays. The sound should follow the gust's real visual effect so that audio and visuals stay tied together when Windfury fires.

In the host setup, the gust is built as an S_VFX_AreaStrike for VFXEffect.Windfury, and an S_FMOD_Windfury is attached to its game object. Its windfuryVfx field gets a brand-new UnityEngine.VFX.VisualEffect added to the same object. That component has no asset of its own and is not the one the area strike drives. So whatever the sound script reads from windfuryVfx probably comes from an idle effect that never plays. It also probably leaves a second VisualEffect on the object.

The area strike already exposes its effect as gust.Effect, so I pass that in. I do not fetch it with GetComponent, because that could return the wrong instance if more than one VisualEffect ever sits on the object. The script reference and the "event:/Skills/Windfury" cue stay as they are. It still needs a look that gust.Effect is filled in by the time this wiring runs, and is not set later. A test should check that windfuryVfx is the same object as the gust's Effect, and that the object carries only one VisualEffect.